Business objects register their fields through several different FieldManager helpers, so this declaration-item-plan class is inconsistent with the rest. It should register every field the same way the others do, including the Modifed_Date column. It should also be declarable across more than one file, like the other business objects, so extra members can live alongside it.

In LoadFields, Cd_Declaration_Item_Plan already registers almost every column with GARRERIAMain.FieldManager.GetFieldInfo, passing the table name, column name, DbType and a boolean. Modifed_Date is the odd one out: it goes through getDateFieldData instead. Other business objects are being moved onto GetFieldInfo in the same way, replacing AddField, NewField and CreateField. Bringing this class onto the common call lets the separate helpers eventually be retired.

The new Modifed_Date call passes only the table name and column name, with no DbType or flag. I need to confirm that FieldManager has a two-argument GetFieldInfo overload. I also need to confirm it still gives back a date-typed FieldInfo, probably from table metadata, since that typing is what getDateFieldData supplied. The column name keeps its existing spelling, because it matches the database column. The field's position in FieldCollection stays the same, so any index-based access is unaffected.

Marking the class partial costs nothing at runtime, and it matches the other classes that are getting the same treatment. A test should load the fields and check two things. First, Modifed_Date is present, in the same position, and still typed as a date. Second, the total field count is unchanged.